Server-list loading in the login flow still calls a lowercase `isNull()` string helper. The project is moving to the PascalCase extension names in BaseLib. Other files are already switching, for example from `getTxtByKey` to `ResourceValue` and from `PaseInt` to `Int`.

These emptiness checks should use BaseLib's `IsNull()` instead. The checks cover server IPs from the downloaded list, IPs read from the futures and market config entries, and the saved front-server name. Behaviour must stay exactly the same, so the old helper can later be retired and the codebase reads consistently.

This file builds `ServerInfo` entries in two ways. For the downloaded list, it takes `ip` and the three localized names from `serverInfo`. For config, it reads `strZuheName + i` sections via `GlobalFunctions.getIniValueFromDic` from `MarketServerFuturesConfig` and `MarketServerConfig`. Every path gates on `ip.isNull()`. For downloaded entries, an empty IP skips the entry. In the config loops, an empty IP breaks out entirely, so the first missing entry ends the list. Further down, `serverName.isNull()` decides whether this is a first login. If it is, the code sets `isFirstLoginFlag` and calls `beginTestSpeedFrontServer()`; otherwise data loads immediately. All of this behaviour must survive untouched.

I switch each call to `IsNull()`. BaseLib already defines it as an extension on string that delegates to `GlobalFunctions.isNull`. I'm not writing a fresh inline check such as `string.IsNullOrEmpty`. The exact definition of "null" here, whether it covers empty only or also whitespace, lives in `GlobalFunctions.isNull`, and going through the shared extension keeps it in one place. Before relying on that, I still need to confirm that the lowercase `isNull` these calls currently bind to has the same semantics. If it differs, for example by trimming, the config break condition and the first-login decision could quietly change.

I'm leaving the old helper in place for now. Other callers across the project probably still use it and need a search before it can go. Tests should pin down four things. A downloaded entry with a null or empty IP is skipped while later entries are kept. A config loop stops at the first section with no IP. An empty saved server name sets `isFirstLoginFlag` and starts the speed test. A non-empty name does neither.